The layout helpers in UIKit use terse parameter names. Size takes w, h, flexW and flexH, and Spacer takes w and h. Callers who pass arguments by name therefore have to write things like Size(flexW: 1f, h: 22f), which is hard to read and does not match how the rest of the UI code speaks about width and height. Please give these helpers clear, descriptive parameter names so that named-argument call sites read naturally. Every existing caller must keep laying out exactly as it does today.

Size is an extension on Component. It finds or adds a LayoutElement. For each argument that is zero or above, it sets the preferred and minimum width, the preferred and minimum height, the flexible width and the flexible height. Spacer makes a "spacer" rect and forwards its width and height to Size. On any axis with no fixed size, it passes flex as the flexibility for that axis, and -1 on any axis with a fixed size. The behaviour is fine. Only the names are awkward. I'll rename w and h to width and height in both methods, and flexW to flex in Size. The name flex matches Spacer's existing flex parameter, and flexible width is the common case in row layouts. I'm leaving flexH unchanged so the vertical option stays distinct.

Renaming parameters in C# does not change positional calls. It does break any call that uses the old names. Inside this file, the toggle label call becomes Size(flex: 1f, height: 22f), and the labelled value row becomes v.Size(-1f, height, flex: 1f). Other files in the project may still use w:, h: or flexW: as named arguments, so I need to search the project for them. That matters most for new example or host code that builds UI through UIKit. Any of those calls would fail to compile after the rename.

The defaults and the "zero or above" checks stay exactly as they are, so the -1 "leave untouched" meaning is kept. A test should build a row, call Size with the new named arguments, and check the LayoutElement fields. It should also check that Spacer with no width still gets flexibleWidth equal to flex.